Installing a certificate for a subject also deletes other certificates from the store whose subject only partly matches the given name. Only certificates whose subject name is exactly the requested one, ignoring case, should be replaced. Unrelated certificates must stay in the store.

Before adding the new certificate, the code walks every certificate that lSpeicher.Certificates.Find returns for X509FindType.FindBySubjectName with pSubject and removes each one. The comment says the goal is to keep only one certificate per subject. FindBySubjectName does a substring match on the subject, though. Searching for a short name can therefore return certificates whose subject merely contains that text, and those get removed as collateral. I keep the Find call as a cheap pre-filter. Inside the loop I add an exact check: GetNameInfo(X509NameType.SimpleName, false) must equal pSubject under StringComparison.OrdinalIgnoreCase. Only then does Remove run.

I use SimpleName because it yields the CN-style name that pSubject probably represents. Callers that pass a full distinguished name would no longer match anything, and that still needs a look. A test should put certificates named "Foo" and "FooBar" in the store, install a new "foo", and confirm "FooBar" survives while the old "Foo" is gone.